Opening the settings panel and clicking the music or sound button the first time writes a "btn_color" value into the player's saved preferences. That value records nothing the player chose. Clicking these buttons should change only the button colours and the player's actual settings, and leave no extra stored data.

music_clicked and sound_clicked share a one-time capture. When default_color still has zero alpha, whichever handler runs first reads the editor-set Image colour into default_color. Right after that it calls PlayerPrefs.SetInt("btn_color", 1). The captured colour lives only in the default_color field, so the flag does not hold it. The flag only says that a capture happened once, and it stays on disk across sessions. That is misleading, because on the next launch default_color starts empty again and the capture runs regardless.

I am dropping the SetInt call from both handlers and keeping the alpha check, since the in-memory guard is what actually prevents a second capture. I still need to search the project for any reader of "btn_color". If something reads it, that code is probably relying on stale data and has to be changed along with this. A test should confirm three things: clicking either button leaves no "btn_color" key, the default colour is still captured once, and the black highlight still marks the clicked button.